The Exit item in the Email window's menu does nothing when clicked, so the window stays open. It should close the window just as the Close button does. Any half-written message should still be kept as a draft, as it is when the window closes normally.

Right now btnClose_Click calls Me.Close(), but MenuItem3, the Exit entry in the menu, has no Click handler, so it does nothing. The fix is to give MenuItem3 a handler that also calls Me.Close(). I could add MenuItem3.Click to the Handles clause of btnClose_Click instead. A separate handler reads more clearly in the menu code, though, and keeps the button's handler unchanged. I'm choosing Close over Dispose or Hide on purpose. The draft is probably written to lastEmail.txt somewhere on the normal closing path. Dispose would likely skip that, and Hide would leave the form alive. I still need to confirm where the draft is actually saved, so I know the menu path reaches it. Close disposes the form only if it was not shown modally; a modal form is hidden rather than disposed.

The test should open the Email window from the main form and type some text into tbBody. It should then click MenuItem3 and check two things: that the form is disposed, and that lastEmail.txt starts with the typed text. That pins down both the closing and the draft being kept.